The two ObjectDetail loaders, Load and LoadFromXmlString, still use the old tracking names: LogMode.NONE for their private log and TaskResultCriticality.ERROR for validation errors and caught exceptions. The rest of the project is moving to the renamed log modes and criticality levels, so this file is probably the one that no longer fits and may not build. I want both loaders to use the current names and keep their behaviour. Invalid XML or a load failure should still be reported at error level, and the caller's log should still get the results.

Both loaders work the same way. Each creates its own TaskLog, vLoadTaskLog, with LogMode.NONE. When aIsCheckXml is set, each validates the XDocument against the schema set, and every validation message is logged through AddTaskError at criticality ERROR. Deserialization runs only while HasTaskErrorsOrExceptionsOrWarnings() is still false. Any exception is caught and logged at ERROR. Afterwards the local log is handed on to aLoadTaskLog when that is not null. The private log exists so that entries already in the caller's log do not block this load.

The problem is naming, not logic. The files changing alongside this one move every log mode to LogMode.Manual. That covers LogPart, LOG_OBJECT and CreateNewWithExecutionDate. One of those is a separate log that "collects this call's results" and is merged afterwards only when the caller's log is not null, which is exactly what vLoadTaskLog does here. Criticality names are being mapped too: Error goes to High, and Fatal goes to VeryHigh. So NONE should become Manual, and ERROR should become High. ERROR was an ordinary error level, not a fatal one, so High is the matching level, not VeryHigh. The six call sites I'm changing are the two constructors, the two validation callbacks, and the two catch blocks.

One option would be to keep the old names as aliases in the enums so this file compiles untouched. I don't want that. The other call sites are already being rewritten, and two names for one value would leave the criticality scale ambiguous for anyone reading logs or filtering on it. Renaming at the call site keeps this file consistent with the rest of the project.

The behaviour I must not lose is the gate on deserialization. It depends on the local log actually holding the validation entries, and on HasTaskErrorsOrExceptionsOrWarnings() counting a High-criticality error as an error. Neither is visible here. I still need to check that Manual mode records entries in memory the way NONE did, without writing to a file or needing a path. I also need to check that the error test doesn't filter by criticality in a way that High would slip past. I should also look at how the merge into aLoadTaskLog treats a Manual-mode log.

A test should load a document that fails the schema with aIsCheckXml true. It should confirm that deserialization is skipped, and that the caller's log receives an error at High with "Xml String not valid." as the message. A valid document should still deserialize into the returned ObjectDetail with no entries. A path that throws, such as a missing file for Load or malformed XML for LoadFromXmlString, should leave an exception entry at High. Passing null for aLoadTaskLog should still return without failing.